When a user clicks a button on the custom message box (the left button, the right button, or Abort), the dialog sometimes does not close cleanly. The click's answer should be recorded and the dialog should close at once, every time. Callers rely on getting the chosen result back without the box lingering or refusing to close.

Each click handler in dlg_msgbox sets Me.DialogResult first (inside a Select Case on the button text for btn_left and btn_right, directly for btn_abort), and only then sets closeIt = True before calling Me.Close(). In WinForms, assigning DialogResult on a modal form can start closing it right away. So the closing logic can run while closeIt is still False. Probably a FormClosing handler elsewhere checks closeIt and cancels the close, which makes the dialog stay open or behave inconsistently. The btn_right comment points the same way: the designer gives that button DialogResult.Cancel, so a close is already pending before the handler body runs.

The fix is to set closeIt = True at the start of each handler, before any DialogResult assignment, and keep the Select blocks and the final Me.Close() unchanged. I will note the reason in the btn_left comment. I prefer this to removing the DialogResult assignments, because callers need the result. I still need to check the closing handler and any other button handlers for the same ordering. A test should click each button label, such as Yes, Ignore, Cancel, No, Ignore All and Abort. It should assert that the dialog closes and returns the matching DialogResult.